The collision handlers in the glass piece scripts (glassNIne, and likewise glassFour, glassFive, shaderCollider, ultraTwo and others) spawn effects by storing the result of each Instantiate call in a local such as effect6 or sub, often with an `as GameObject` or `(GameObject)` cast. None of these locals is ever used. They clutter every branch, draw "assigned but never used" hints from editors and analyzers, and suggest the spawned object is handled later when it is not. I want these spawn calls cleaned up across the scripts, with behaviour unchanged.

In glassNIne the trigger handler has one branch for the failure case and one per accepted piece. A piece branch writes a value from 1 to 9 into the "glass" PlayerPref, spawns the matching prefab (one through nine) at transform.position rotated by Quaternion.LookRotation of (0, 90, 0), and then destroys transform.parent.gameObject and coll.gameObject. The failure branch spawns failNine and keeps the container alive. The eraser branch spawns ereaser and destroys only the piece. Every one of these spawns assigns the result to a local named effect6, which nothing reads afterwards.

So the issue is noise, not a bug. The locals are probably copied from branch to branch, which is why they all carry the same name. The `as GameObject` cast adds to the confusion. If the prefab field were some other Object type, the cast would quietly give null. That would never be noticed, because the value was never used. Anyone reading the code has to check whether effect6 is used later, for example to destroy the effect or parent it. It never is. Editor tooling also keeps flagging these dead assignments.

The fix is to call Instantiate as a plain statement and drop the local and the cast. The repeated blocks suggest other routes. I could write `_ =` to discard the result on purpose, but that adds syntax for no gain. Instantiate is already called only for its side effect, and C# lets a method call stand on its own as a statement. I could also pull the nine near-identical piece branches into one helper that takes the prefab and the glass value. That would be a real refactor, though, touching control flow and the Destroy order that the comments explain. I'd rather keep this change purely mechanical so it is easy to review, and leave any consolidation for a separate pass.

On edge cases, the arguments stay exactly as they are: the same prefab field, transform.position (or coll.transform.position in shaderCollider), and the same LookRotation rotation. Spawn position and orientation cannot change. Dropping the `as` cast has no runtime effect, because the cast result was thrown away, so even a non-GameObject prefab behaves the same. The Destroy calls and PlayerPrefs.SetInt calls come before or after the spawn in the same order as now. The failure branch still leaves the container in place for its coroutine. The effects' own lifetimes were never managed through these locals, so whatever cleans them up now, probably the prefabs themselves, still applies.

The same pattern appears in the sibling scripts. glassFour and glassFive have the same effect6 assignments for their fail prefab and each numbered prefab. shaderCollider and ultraTwo store the result in a local named sub with a prefix cast. Other scripts in the project probably follow the same template, so I'll search for Instantiate calls whose result goes into an unread local and treat them all alike. Only the unused assignment goes. Any call site whose result really is used stays as it is.

A test should pin down that behaviour is unchanged. For each tag handled by a glass script, the same prefab should be instantiated at the same position and rotation, "glass" should get the same value, and the same objects should be destroyed. The failure path should leave the parent alive and destroy only the piece, and the eraser path should leave "glass" untouched. A quick play-mode check, dropping each piece type into a container and watching the spawned effect, would confirm nothing moved.